On the extended-info form, modifying a certificate (paper info) or an extended-info record can save changes onto the wrong record. When the user opens the edit panel for one row, then clicks a different row in the grid before saving, the save writes the edited values over whichever row is focused at save time instead of the row that was opened. Saving a modification should always update the record the edit panel was opened for, whatever the grid selection is when the user saves. Silently overwriting another client's certificate or extended info corrupts data.

Right now both Modify save paths read the record id from the grid at the moment of saving. The certificate save takes Client_certificate_id from the focused row of grv_PaperInfo ("CLIENT_CERTIFICATE_ID"). The extended-info save takes Client_ext_info_id from the focused row of grv_ExternInfo ("CLIENT_EXT_INFO_ID"). The existing comments even say this approach depends on the selection not changing between opening the panel and saving. Nothing enforces that, though. The grid stays usable while the split panel is open, so if the user moves the focus, the id no longer matches the values copied into the layout by CopyGridToLayout_PaperType or CopyGridToLayout_ExInfo.

My fix is to capture the id once, at the moment the panel is filled from the grid, and use that captured value when saving. I'll add two private int fields, editingPaperInfoId and editingExInfoId. Each gets set in its Modify handler right after the matching CopyGridToLayout call, using the same StaticTool.ToInt(GridClass.DeGetRowCellValue(..., -1, ...)) expression, so the conversion works exactly as before. The save branches then assign those fields instead of re-reading the grid. I also considered locking the grid while editing, or rejecting the save when the focused row differs. Both are more intrusive, and both still leave the id tied to UI state. Remembering the id fits the intent better: the panel edits one specific record.

Some edge cases need care. The Add paths don't touch these fields and don't use them, so a stale value left over from an earlier Modify is harmless there. That only holds as long as each Modify entry point sets the field before the save can run, and the handlers I'm changing do set it when they open the panel. I should still check whether any other route sets the access mode to Modify without going through these handlers. If one exists, it would save with whatever id was captured last. If no row is focused, ToInt probably yields 0, which matches what the save would have read before anyway. The Place and Modify_by handling stays as it is.

A test should open Modify on row A, move the grid focus to row B, change a field, save, and then confirm that A is updated and B is untouched. This should be checked for both the certificate grid and the extended-info grid. A second check would do one Modify and then an Add, to confirm the Add still inserts a new record.